In the method that opens the file named by the first result-buffer entry, the local variable is called `auditFile`. The method is not audit-specific, so the name misleads anyone reading it. Give the variable a neutral name and keep the behaviour exactly as it is.

The method reads a path from the first element of `resBufArr` by calling `InvokeMember` on its `Value` property. It wraps that path in a `FileInfo`. If the file does not exist it returns false. Otherwise it opens the file read-only with `FileShare.None`, and an `IOException` is caught below. The `FileInfo` local is named `auditFile`, but nothing in this block deals with audits. The name probably survived from copied code, and it suggests a narrower purpose than the block has.

I'll rename it to `fileInfo`, which simply describes the object. The rename touches only the declaration and its two uses, the `Exists` check and the `Open` call. The `file` string, the open mode, the access and share flags, and the assignment to `fs` all stay the same. The rename is local to the method, so no other code refers to it. No new test is needed, since behaviour does not change. The existing cases still apply: a missing file returns false, and a locked file goes into the `IOException` handler.